When I save a theme's logo or wallpaper from the extractor form, the save dialog offers BMP files only, but the file written does not appear to be a real BMP. Both saved pictures should be genuine BMP files so tools expecting bitmaps can open them.

The two save handlers set the dialog filter to "*.bmp", show it, return if no name was chosen, and then call Image.Save on picLogo.Image or picWall.Image with only the file name. With no format given, GDI+ picks one from the image itself. These pictures are probably built in memory from the extracted .mbm, so they have no file format of their own, and the encoder most likely falls back to PNG. The result is PNG data under a .bmp name.

I could make the format follow the file's extension, but both dialogs offer only "*.bmp", so passing Imaging.ImageFormat.Bmp to Save is the direct fix and needs no mapping code. Each handler still clears FileName afterwards, and nothing else in them changes. A test should extract a theme with a known logo and wallpaper and save both through the two menu handlers. It should then reopen the files and check that the logo's RawFormat is BMP, that the sizes are kept, and that a wallpaper pixel keeps its colour.